The custom-size dialog's code is hard to read. Its constructor loop, which fills the default-size combo box, uses the single-letter names f and g for the viewport preset and the combo box item. The unit check compares the unit to a bare integer cast instead of a named value. The OK handler carries redundant casts and wrappers. The dialog should behave exactly as it does now, but the code should say what it means so that later edits to size and unit handling are less error-prone.

The constructor loops over the presets returned by Viewport.GetDefaultSizes and builds one ComboBoxItem for each. The preset and the item are called f and g. The loop gives custom and ordinary entries a left margin, disables group headers, sets every item's height to 30, and adds each item to DefaultSizeCombo. I am renaming f to preset and g to item, with no change to the logic. The same kind of renaming is happening elsewhere in the project, with chunk, pixels and stride.

In ApplySize the unit branch tests (int)size.Unit == 0. The comment beside it says the unit combo index has to track the ElementSize value, because ValidateInput and the unit-change handler cast SelectedIndex straight back to ElementSize. So the check really means the unset unit. I will compare against ElementSize.Unset. I still need to confirm that Unset is the enum member whose value is 0. If it is not, the branch changes behaviour, so that is the one point that needs care.

In the OK handler, the explicit (string)null passed to the Viewport constructor and the new bool?(true) for DialogResult are both noise. A plain null and true behave the same, provided only one Viewport overload accepts null in that last position. I also need to check that. I am leaving the cast of Owner to MainWindow as it is, along with its comment, since that is outside this cleanup.

Tests should pin down the following:
- Group-header entries are disabled, and every other entry gets a margin of 10.
- A size with the unset unit selects unit index 0.
- Confirming the dialog passes the same Viewport values to SetCustomSize as before and returns a true DialogResult.